The take-assessment button in the per-skill assessment row appears no matter what the skill's status is. A paused skill ends up showing both resume and take at once. Take should only appear when the skill hasn't been started or completed, so each row shows one clear action.

The row's Initialize method sets retake visible only for COMPLETED and resume only for START. The take button uses the negation of "status is STOP and status is CANCEL". A single status can never equal both values, so that condition is always false, its negation is always true, and take is always active. The intent is for take to be the fallback when neither of the other actions applies. So I'll make take visible unless the status is COMPLETED or START. That makes the three buttons mutually exclusive, instead of just swapping && for || on the STOP/CANCEL pair. STOP and CANCEL, along with any other status, will then show take, which is probably the right "start fresh" action.

The existing test already checks that a paused skill shows resume and the reset panel. I'll add two checks. The paused row must have takeAssessmentButton hidden, and the not-started row must have it active. That pins down both sides of the new condition.